In the card edit dialog, the duplicate checks for card code and name compare the raw text. A code or name typed with leading or trailing spaces can slip past the "already exists" check even when the trimmed value duplicates an existing card. The checks should catch these duplicates. The same gap exists in the other entity dialogs (kassa, project, POS terminal).

Today the card validation passes entcodkart.Text and entname.Text to InfKart.GetByCode and InfKart.GetByName unchanged. If a user enters " 123" while a card "123" exists, the lookup probably misses, and the "Card with this code already exists !" error never shows. The project dialog already notes this inconsistency: its empty check and GetProekt trim, but the duplicate lookup does not. I plan to trim the text at each lookup call. I won't change GetByCode or GetByName themselves, because other callers may depend on exact matching, and the dialogs own the input.

The Id comparison stays as it is, so saving an edited card with its own code or name still passes. I still need to confirm that the saved value is trimmed the same way, or a padded value could be stored while the check uses the trimmed one. I'll make the same change in the Kassa, Proekt and POSterm dialogs. A test should show that a padded duplicate code or name is rejected, and that re-saving an unchanged record is still accepted.